The conga line's neighbour avoidance is applied wrongly. Today the averaged avoidance is blended into the follower's velocity again and again while the neighbours are still being gathered. Each pass starts from a velocity that earlier passes have already bent, and each uses a partial average. As a result, the steering depends on the order of the neighbours, and the goal direction gets overweighted or washed out. Avoidance should be blended into the velocity once per step, using the average over every neighbour in range.

In CongaFollower the loop over other members adds a weighted push away from each neighbour to `avoidance` and counts it in `neighbours`. The block that averages `avoidance`, scales it by `moveForce`, checks its dot with `velocity`, rotates it when that dot is below -0.7, and then renormalises `velocity` sits inside that same loop. So once the first neighbour counts, every later iteration blends a running partial average into a velocity that is already changed. It also draws one debug ray for each iteration. The existing comment already flags this. The fix is to move the whole block after the loop, so it runs once with the full sum and count, blending the true mean avoidance with the undisturbed goal velocity right before `body.AddForce(velocity)`.

I keep the blending logic itself as it is: the -0.7 threshold, the rotation by `turnSpeed * Time.deltaTime` about up, and the normalise-then-scale by `moveForce`. Moving it is the whole correction. When there are no neighbours the guard skips the block and velocity stays the goal direction. When there is one neighbour, the result matches the old behaviour only if no later iteration re-blended it. A test should place a follower among several neighbours and check that its resulting force does not change when the neighbours are reordered. It should also check that only one blend, and so one debug ray, happens per step.